The department actions in the main page (rename, move, copy and delete) no longer line up with the workflow service, the destination picker and the department hierarchy helper. Those members appear to have been renamed, so the named arguments and the helper call here probably no longer resolve, and the app fails to build. I want these handlers brought back in line with the current names. Behaviour must stay exactly as it is: renaming keeps the parent prefix, a department cannot be moved into itself, and deleting asks for a destination only when documents would be affected.

The rename branch builds the new path by keeping everything up to the last slash and appending the validated leaf. It then calls RenameSectorAsync with `parentIndex: id`. That label is misleading, because `id` is the department being renamed, not its parent. The call needs to name that argument `sectorIndex`. The move and copy branches pass `excludedIndex: id` to ChooseDepartmentDestinationAsync, and that parameter is now `hierarchySource`. The comment on move still describes the intent: the department itself is not offered as a destination, and root is. The delete branch checks for affected documents with DepartmentHierarchy.IsDescendantOrSelf, and the helper is now IsWithin.

I am fixing only the names at these call sites. I am not adding overloads or aliases that keep the old names, because that would leave two vocabularies for the same idea. The values passed stay the same. The delete branch calls ChooseDepartmentDestinationAsync with positional arguments, so it compiles either way. Its fourth argument is null, and I still need to check that null means the same thing under `hierarchySource` as it did before.

The main edge case is the delete check. The comment says a destination is requested when a document sits "in this department or below it". I need to confirm that IsWithin includes the department itself, not just its descendants. If it excludes the department itself, documents placed directly in it would be dropped without a prompt.

Tests should pin down three things. Renaming "A/B/Old" to "New" gives "A/B/New", and renaming a top-level "Old" gives "New". Move never offers the department itself but does allow root. Delete prompts only when documents exist at the department or beneath it, and cancelling that prompt cancels the delete.